If the chosen file is deleted or becomes unreadable before a verification runs, the run fails, but no error message appears and the window stays locked, with its buttons, menus and close box disabled. A failed verification should show a message explaining why, then restore the window so the user can pick another file.

BackgroundWorker2_RunWorkerCompleted handles only two outcomes. A cancelled run does nothing. Anything else goes to the branch that builds the hex string and shows the verdict. When the worker throws, for example because the file can no longer be read, e.Error is set but still ends up in that success branch. Reading the result there probably throws again. Nothing puts back what the Click handlers disabled: ControlBox, button6, SelectFileButton, the menu items and the radio buttons. I'll add a separate branch for e.Error that runs before the success branch. It shows e.Error.Message in a centred MsgBox, so the missing path is named, and then re-enables those controls.

The generate buttons must follow the radio selection rather than all being switched on. GenerateHashButton and verifyiso follow radioButton1. GenerateHashButton1 and verifyISOFileToolStripMenuItem follow radioButton2. A test should delete the file, press GenerateHashButton, answer the box, and then check three things: the message contains the path, SelectFileButton and GenerateHashButton are enabled, and ControlBox is true.